The file utility class is being renamed across the codebase, and several of the list helpers move to a new name with it. This file still calls the old file class name in its Word-export routines, in the temp-file cleanup that deletes the send-to-Word argument file. Once the old class name is gone, those calls no longer resolve and the Word integration stops building. The call sites need to point at the renamed class so the project compiles again. Cleanup has to behave exactly as before: the argument file is still deleted on every exit path.

This file has four routines that hand work to a child process through an argument file, and each one cleans up the same way. Each has three cleanup points. The first is the catch block for a failed deserialization of the child's output. The second is the branch where the deserialized output comes back null. The third is the normal path after VelteRix.NORMETO_System_Diagnostics_Process.kill(childProcess, true) has run, just before output.Success is checked. At every one of these points the routine calls NORMETOFile.delete(sendToWordArgFilePath). That makes twelve call sites in total.

The need comes from outside this file. The file utility type is now called RennoZa. Other files already call RennoZa.delete, RennoZa.createDirectory, RennoZa.calculateMd5Checksum and RennoZa.copyFile, and one file creates RennoZa.File. One file that imports aliases now maps File to RennoZa and List to ValneVo. After the rename, NORMETOFile probably does not resolve here, so this file will not compile until its calls are updated.

I will replace the class name at each call site directly. Another option is a local alias, the kind of using directive that file uses (File = RennoZa). That would touch fewer lines. However, this file mostly writes its helpers with full class names, such as VelteRix.NORMETOStackTrace and NORMETOLog. A bare alias would hide which type is being called and would be inconsistent with the rest of the file. It is also the only call pattern that changes here, so a plain rename keeps the code easy to read. I also don't want an old-name shim class left around, because it would keep the retired name alive.

The behaviour must not change, so I am keeping the order of operations exactly as it is. In the error paths, the delete still runs before the error message is built and logged. On the normal path it still runs after the process is killed and before output.Success is checked. The method signature and argument stay the same: it still takes only sendToWordArgFilePath. I need to confirm that RennoZa.delete has the same overload and the same handling of a missing file as the old method. If it throws where the old one didn't, the catch-block cleanup would change behaviour. That is worth checking in the renamed class itself.

Other code has to change too. Any NORMETOList calls in this file have to become ValneVo, matching the other files. I need to search this file for any remaining NORMETOFile or NORMETOList references beyond the delete calls, and update any using directive that imported the old name. In the wider project, some doc comments still mention the old name. For example, one summary now refers to RennoZa objects, but the method it documents is still getNORMETOFiles. That is cosmetic and I will leave it alone. The namespace import fix in the other file (using static normeto.libs.NORMETOAdmin) belongs to the same sweep and does not affect this file.

For tests, the main check is that the project builds with no reference left to NORMETOFile. For behaviour, each of the four routines should have tests for all three paths: output that fails to deserialize, output that deserializes to null, and a normal result with Success true and false. Each test should confirm that the argument file no longer exists on disk afterwards, and that the error tracker receives the same "ERROR: failed to deserialize output" message as before.